The Howick V2 CSV exporter has three problems. When the target file already exists but the export mode is set to overwrite, the output has no header: the file is emptied and only COMPONENT lines are written, so the machine cannot read it. Coordinates are written with the current culture's decimal mark, which puts commas into the CSV on machines with some regional settings. A null command code makes the whole "none" cleanup for a member fail, so no "none" entries get removed for that member. I want a correct header whenever a file is overwritten, a dot decimal mark every time, and "none" entries removed even when other codes are null.

Right now the writer sets _appendToExistingFile from File.Exists(filePath) alone, and WriteHeader writes nothing when that flag is true. The stream itself opens with whatever GetFileMode returns, and per the comment that is either Create or Append. When the mode is Create, an existing file is emptied, but the flag still says "existing", so the header is skipped. The result is a file with only COMPONENT lines. The flag should mean "we will be writing after content that is already there." That is only true when the file exists and GetFileMode returns FileMode.Append. I will combine both conditions in the flag instead of touching WriteHeader, because the header logic is correct once the flag is accurate. I will also reword the class summary, the field doc and the WriteHeader summary so they say the header is skipped only when appending to an existing file.

To3DigitsDecimalPlace uses interpolated strings such as {coord:0.00}, and these format with the current culture. On a culture that uses a comma decimal mark, the coordinate becomes "12,50" inside a comma-separated line, which breaks the columns. I will call coord.ToString with the same format strings and CultureInfo.InvariantCulture, which needs the System.Globalization using. Setting the thread culture around the export would also work, but it is global state and would leak into subclass hooks. Passing the culture at each call is local and easy to see. The padding rules stay the same: 1 gives one place, 2 gives two, anything else gives three. I should check whether subclasses or other parts of this file format numbers in other ways, because they may need the same fix.

The RemoveAll predicate calls x.Item2.ToLower(). A single null code throws inside RemoveAll, the catch swallows the exception, and the member keeps every "none" entry, whatever case it is in. Using Item2?.ToLower() makes null compare unequal to "none". Null entries stay in the list and the real "none" entries are removed. Keeping the null entries is deliberate; dropping them would silently change what gets written. The try/catch stays for other failures, and its comment needs updating so it no longer says null triggers the exception. Earlier steps such as the sort and Distinct with the comparer may also meet null codes, and that still needs a look.

Edge cases: if the mode is Append and the file does not exist, the header is written, which is correct. If the mode is Create and the file exists, the header is now written after the file is truncated. GetFileMode is now called twice, so it should be deterministic. That is probably true, but I should confirm it.

Tests should cover four things. First, overwrite an existing file in Create mode and check that the file starts with the UNIT line. Second, append to an existing file and check that there is exactly one header. Third, format 12.5 under a comma-decimal culture and expect "12.50" in metric and "12.500" in imperial. Fourth, give a member the commands "None", "none" and a null code, and check that both "none" entries are removed while the null entry stays.